The text-driven game host only prints the scene name and visible text, so a test cannot tell from the screen whether a panel is open or a hidden object such as the register panel has appeared. Tests therefore reach into components, and the escape test fakes an open shop by switching its cover on by hand. I want the printed screen to report open panels and newly shown objects. Then the start tests can assert on what a player would see, and escape can be checked against panels opened the real way: in Home and in the Main scene.

Right now `Panel` builds an Animator with an inactive "Cover" child, and firing its trigger only prints an "animator … trigger open" line. Nothing shows the cover, so as far as the game's own checks go a panel never really opens. That is why `EscapeClosesAnOpenPanelInsteadOfAskingToQuit` had to call `SetActive(true)` on the ShopPanel cover directly. The screen's silence about hidden objects turned on is, in turn, why the first-start test asks `Find<Login>().registerPanel.activeSelf` instead of reading the screen. I want the builder to act like the real animations: the opening trigger shows the cover and "close" hides it. The host then needs to know which objects are panels and which were built hidden, so `Screen()` can print "open" for a panel whose cover is seen and "shown" for a hidden object the game has turned on.

With that in place, I rewrite the start tests to read the printed screen. Starting offline should print "== Login ==" followed by "Canvas/RegisterPanel: shown". The exact-match assertion after pressing `Login.RegisterCodeBtn` also has to gain that line, because the panel is still visible. I could keep checking `activeSelf`, but then the screen output stays untested, and that output is what the host exists to give.

The escape test grows to cover three cases. First, open FreeCoin from Home through `FreeCoin.OpenFreeCoin`, check that escape triggers "close" and that the printed screen no longer says the panel is open or mentions QuitPanel. Second, pressing escape again with nothing open should open the QuitPanel. Third, after going to the Main scene, escape with the shop open should close the shop without leaving, so the scene stays "Main". The other suites (online, home, level) probably move to screen assertions too.